The Android ASSA ABLOY mobile-key code uses vague local names: string accumulators called `str`, an array of label segments called `strFaci`, a scan configuration held in `opTrigger`, an API instance in a PascalCase local `MobileKeysApi`, and factory lambda and method parameters called `arg`. These names hide what the values are, and some clash with type names, which makes the key-info formatting and setup code harder to read and review. I want the names to say what each value holds. Behaviour, output text and public signatures must stay exactly as they are.

In this file, `GetKeyInfoStringFromKey` builds a multi-line description of one `MobileKey` by appending interpolated lines to a local called `str`. Each line ends in a newline, so the method that loops over `Keys` can join the blocks by appending them to its own `str`. The endpoint-info branch fills a third `str` with SeosId, Server, API version, app version, last sync date and personalization state. `GetCardNumberInfoStringFromKey` splits `key.Label` on ':' into `strFaci` and returns element 2 when the array has more than two parts.

None of this is broken. The problem is readability. `str` says nothing about what the string is for, and `strFaci` is unclear and does not say it holds label segments. I will call the accumulators `info`, since each one gathers descriptive info text, and the split result `labelParts`. Only local names change. The interpolated text, the trailing spaces before "\n" in the key block, the `Length > 2` check and the `?? ""` fallbacks all stay as they are.

The same vagueness shows up in nearby files, and I want the whole area consistent. The vendor factory setup passes a lambda with parameter `arg`, and `GetMobileKeyService` takes `EnMobileKeyVendorConfig arg`. Both become `vendorConfig`, which matches the name `AssaMobikeyService` already uses for the same object. The method parameter is part of a public static signature, but renaming a C# parameter only matters to callers that pass it by name. I still need to grep for any `arg:` named-argument call before I rename it.

In `AssaMobikeyService`, the local `MobileKeysApi` is PascalCase and reads like the vendor's `MobileKeysApi` type. Renaming it to `assaMobiKeyApi` matches the `DALVIRENApplication.Current.assaMobiKeyApi` field it is stored in and removes the confusion. In the API initialization code, `opTrigger` actually holds a built `ScanConfiguration`, not an opening trigger. The real trigger is the `TapOpeningTrigger` passed into the builder. Calling it `scanConfiguration` makes it clear that `SetRssiSensitivity` is applied to that configuration after `Build()`, and that the same object is what goes into `mobileKeysFactory.Initialize`. I have to update every use of each local in its scope, or the build fails.

Edge cases are unchanged because the logic is unchanged. A null `BeginDate` or `EndDate` would still throw in the key formatter, as the existing comment notes. I am deliberately not fixing that here, so the rename stays a pure rename and stays easy to review. An empty or null `Keys` list still returns "". A label with two or fewer segments still gives "".

For verification, the project must compile, since a missed reference would show up there. A test worth keeping should check that `GetKeyInfoStringFromKey` output is identical for a sample key, including field order and spacing. It should also check that `GetCardNumberInfoStringFromKey` returns the third colon-separated segment for a label like "a:b:c" and "" for "a:b". For the setup path, I will confirm that `Initialize` still receives the scan configuration with high RSSI sensitivity set.